The oblique symmetry tracker spells out its own limits as bare numbers: 8192 tracked comparisons, and 1024 drawn groups and 24576 faces in the overlay. These limits are meant to be the same ones the rest of the symmetry code uses. As literals they can quietly drift if someone tunes the shared values. The tracker should take its limits from the single shared definition so that both trackers always agree. While I'm in there, a few unclear local names (a/b, pair, f2, rf) should be replaced with names that say what they hold. None of this should change behaviour.

The oblique tracker has three hard-coded caps. In the update path, a new comparison arriving when `targets.Count >= 8192` sets `CapacityReached`. It then either evicts a completed target or drops the new comparison. In `Meshes`, the loop over incomplete comparisons stops at `groups >= 1024`, and each `SymmetrySurface.Draw` call gets `24576 - Faces()` as its remaining face budget. The loop over exact sources repeats both checks. Each of these limits is meant to mirror the plain symmetry tracker. With literals here, nothing ties them together, and retuning one tracker would leave the other tracker's overlay and capacity behaving differently.

My plan is to read all three from the constants on `SymmetryTracker`: `MaxPairs`, `MaxMarkers` and `MaxFaces`. I could give this class its own private constants instead, but that only names the duplication without removing it. Referring to the shared class makes the relationship explicit. I still need to confirm that those constants exist there with the values 8192, 1024 and 24576, and that they are visible to this class. If they differ, this stops being a pure refactor and I have to decide on purpose which value wins. The comment in `Meshes` still states "1024 drawn groups and 24576 faces". It stays accurate only while the constants keep those values, so I should either keep it in step or make it less specific.

The comparison `targets.TryGetValue(cell, out var old) == false` becomes a plain negation. The semantics don't change, including the `old!` use in the right-hand operand, which only runs when the lookup succeeded. In the bounds computation, `a` and `b` are the cells of the component-wise minimum and maximum of the reflected samples. Renaming them `low` and `high` makes the triple loop read as an inclusive box scan, which it is: `<=` on every axis, and each cell's snapshot is checked for being fully full or fully empty.

`Count` takes a `Comparison?` but calls it `pair`, which is confusing next to the pair capacity. I'll call it `comparison`. The `sign` argument and the three counters are unchanged. In the focus block, the pattern variables `f2` and `rf` become `focusCell` and `mirrorCell`. I have to watch scoping. `reflected` and `comparison` are already bound further down inside the same block and in the method. `focusCell` and `mirrorCell` collide with neither, and C# would reject a clash anyway. The cell passed to `SymmetryProjection.Position` follows the rename.

The overlay store's `Save(LayerCollection)` parameter is named `overlay`, which clashes with the `Save(Overlay overlay)` overload above it. I'm renaming it `collection` in the same spirit. The validate-then-write order and the temporary-file swap stay the same.

For tests, the behaviour that matters is the boundaries. With `MaxPairs` targets present, a further incomplete comparison should evict one completed target. A complete one, or any new one when nothing is completed, should be dropped, and `CapacityReached` should be set in both cases. `Meshes` should report full after `MaxMarkers` groups, and it should never emit more than `MaxFaces` faces across the sets. Writing these assertions against the shared constants rather than literals is what pins the two trackers together. A small check that the comment's numbers match the constants would be cheap insurance too.